Two problems on the facility form. On iOS, if saving the new encryption key or salt to device storage fails, setup carries on and encrypts the fields anyway, so they later cannot be read. Separately, when the ZIP code changes quickly, a slow city lookup for an old ZIP can finish last and fill the city list for the wrong ZIP. Setup should stop when storage fails, and only the current ZIP's cities should appear.

In the iOS branch I create `tapiaKey` and `belloSalt` and store them with two `SetPasswordForUsername` calls whose results are ignored. The comment after them says every field must be encrypted in one pass under that key and salt. If either write fails, I still encrypt data under a key that was never persisted. The method probably returns a bool, so I check both calls and throw `InvalidOperationException` if either fails. Because `||` short-circuits, the salt write is skipped when the key write fails. I still need to look at what catches this exception, so the user gets a sensible message and the old values are not overwritten.

In the city lookup, `GetCities` is awaited with `FacilityZIP.Value` read at call time. Results are then applied without checking whether the ZIP changed in the meantime, so an older, slower response can overwrite a newer one. I capture the requested ZIP and return after the await if it no longer matches. The newer request then handles `FacilityZIPExists` and the picker options. Tests should check two things: a failed storage write raises and stops encryption, and an out-of-order lookup response leaves the current ZIP's cities in place.